The result-screen and leaderboard tests don't play a battle. They write a finished run straight into BattleData and load the result scene, so they never check the real path a player takes from the end line through the rewards to Win. I want those tests to win or lose real levels and walk through the reward screens. To check Win's coin credit exactly, they need the player's balance at the moment just before Win adds the run's coins. The battle tests' reward-walking and lobby helpers must also be usable from the shared level helpers.

Today TakeTheRewardsToWin is a private helper of BattleTests and returns only a bool. It waits up to 3 for singleReward to show and clicks SingleReward's button. It then polls for up to 8, closing the EndBuyPop gift offer or taking the first card of a card group, until the scene is Win. FightFromTheLobby is private too. The level-map and result tests don't use either. They build the end state themselves, and LevelWorld.FinishedRun fills BattleData by hand and points the scene manager at "test" before the result scene is loaded.

I'm replacing that with real runs. The level helpers will start the battle from the map, wait for GameOver and then walk the rewards. Rather than copy the reward loop, I'll reuse this one, so it and FightFromTheLobby become internal and LevelWorld can call them.

Once the run is real, the result tests lose fixed numbers like a 1200 score and 150 coins. The score and the coins earned come from the run. The balance also moves on the way to Win: the reward button credits coins, and a gift offer can change the balance. So a snapshot taken before the battle can't give the base that Win adds to. The helper already sees every step up to Win, so it should report the balance. On each poll that isn't yet Win, after any click it makes, I record Player.m_coin. The last value recorded is the balance just before Win credits the run. A test can then assert that the final coins equal that base plus GetTotalCoinWithRatio.

For the return value I could keep the bool and add an out parameter, but a lambda can't capture an out parameter, so I'd still need a local. A single int is simpler. A balance can be 0, so failure has to be -1, not 0. Every existing caller in BattleTests then asserts the result is >= 0 in place of true. The level-reward test that checks the balance is at least coins + 200 reads Player.m_coin directly and only needs its assertion rewritten.

There is also timing. The helper clicks SingleReward's button as soon as singleReward is active. The panel probably animates in, and a tap during that entry may not reach the button. Then the loop never sees the panel close and times out. A fixed "wait 0.6" before the click lets the entry finish. That is cheaper and clearer than retrying the click inside the loop, which might also credit twice if the first tap did land.

What a test should pin down: in the result tests, winning level 1 for real and comparing Player.m_coin with the returned base plus the run's earned coins. The Win screen's score and coin texts should match the run's totals after the count-up. The existing battle tests should still reach Win through every path: no offer, a card group and the gift pack. The rush-tool test should still see the tool spent once the rewards lead to Win.